The DialogueBehaviour playable keeps a private flag that records whether the dialogue has loaded. Its name is spelled "hasDialougeLoaded", which is hard to search for and looks careless. It should be spelled correctly so the code reads cleanly and stays easy to maintain, with no change in behaviour.

In ProcessFrame, DialogueBehaviour casts playerData to Dialogue. The first time through, it pauses playableDirector and sets a private bool so the pause happens only once and the timeline waits at the dialogue. That bool is misspelled as hasDialougeLoaded. The only problem is the name, so I am renaming it to hasDialogueLoaded everywhere it appears: the field declaration, the check and the assignment. I am not redesigning the one-shot pause, for example by moving it to OnBehaviourPlay, because that would change when the director halts.

The field is private and has no serialization attribute, so no saved timeline data should depend on its name. I still need to search the project for other uses of the old spelling. No new test is needed, though I should confirm the timeline still pauses once on the first frame.